Unload zones in LoadUnLoad don't switch off their own buildings. When UnLoad is set, every trigger path checks and deactivates LoadList instead of UnLoadList. So an unload-only zone does nothing to its unload list, or throws if its load list is empty. Unload zones should act on their own list, so scenes can split loading and unloading between separate zones.

In LoadUnLoad, all three trigger coroutines have an UnLoad branch. Each one looks at LoadList[0].activeInHierarchy, then walks LoadList with SpawnTime waits and calls SetActive(false) on each entry. UnLoadList is never used in that branch. A zone meant only to unload, with an empty LoadList, throws on the first index. A zone with both lists deactivates what it just loaded. The fix is to point each of the three UnLoad branches at UnLoadList, for the check, the loop bound and the deactivation. I'm leaving the rule that only the first object's state decides, and that an empty list throws; that now applies to whichever list the branch uses. The doc comment should stop saying both branches use LoadList.

The existing test puts the unload setup on LoadList, so it has to change. The test captures the buildings first, then empties LoadList so the zone can only succeed through its own unload list. It also counts active objects on the captured array rather than on zone.LoadList. That assumes the scene's zone has those same buildings in UnLoadList, which I still need to check. I'm also adding an Enter case that runs 3, 2, 1, 0 with 3 copies, so unloading on Enter is covered too, not only Stay and Exit.